When the board-edge envelope check runs on geometry that has no endpoints, the verifier crashes instead of passing. Empty input should still record "board-edge-envelope" as passed, and it should simply leave out the observed clearance measurement, since there is nothing to measure.

Right now the board-edge envelope branch computes the observed clearance by calling endpoints.Min over each point's distance to the nearest physical outline edge (MinXNm, MaxXNm, MinYNm, MaxYNm). It then subtracts halfWidth and adds the result as ObservedBoardEdgeClearanceNm before calling checks.Pass. LINQ's Min on an empty sequence of value types throws, so an empty endpoints array brings down the whole verification. An empty set can't breach the envelope, so passing is correct. Fabricating a sentinel margin such as zero or long.MaxValue would misstate the clearance.

So I'll guard the margin calculation and the measurement on endpoints.Length > 0 and leave checks.Pass as it is, with whatever measurements were gathered. I'm not considering a Min overload that takes a default, because any default would still be recorded as a measured value. A test should cover empty endpoints and confirm that the check passes with no ObservedBoardEdgeClearanceNm entry. It should also confirm that the non-empty case still reports the value minus the half width, for example 9,875 for a point 10,000 nm from the edge with a 250 nm track.